The page-file query module, like the other command-definition modules, still sets its input control types through the old prefixed members such as InputComboBox and InputCheckBox. We want every module to use the same, current member names for text box, combo box and check box, so that the definitions stay consistent and keep compiling once the enum's members are renamed.

In the query module, the format entry (whose combo items include CSV) sets InputControlType to InputControlTypeEnum.InputComboBox. The NoColumnHeader entry for the /NH switch sets it to InputControlTypeEnum.InputCheckBox. Elsewhere the enum is being moved to the short member names TextBox, ComboBox and CheckBox. The Create and Change page-file modules switch over the same way, and the IPv6 show modules go further, dropping the older INPUTCONTROLTYPES.InputTextbox/InputComboBox spellings in favour of InputControlTypeEnum. This module should follow: ComboBox for the format entry and CheckBox for /NH.

Every other field on these entries stays as it is: Switch, PermanentBgColor, SyntaxID and the ComboBoxItems. Only the enum member changes, so the kind of control each entry asks for is the same. I still need to search the whole project for leftover Input-prefixed references, and for code that compares against them, since any that remain would probably break the build. A check should confirm that the format entry still resolves to a combo box and /NH to a check box.